The call-mode visibility converter in the Avalonia client refers to call modes by names that the shared CallMode enum does not declare, so the project no longer builds. The voice, transfer and forwarding checks should use the enum's actual modes, so that buttons show correctly again.

Right now the converter casts values[1] to CallModeDetails and compares details.Mode against CallMode.Connected and CallMode.Call for voice, CallMode.Transfer for transfer, and CallMode.Forward for forwarding. The CallMode declaration in WelvoRix.Services.Interfaces lists CALL, TRANSFER, ATTENDEDTRANSFER, FORWARDING and InActive. Those mixed-case names do not resolve against it, and Forward was never a member. Other converters and the call control are moving to the same upper-case names.

I only rename the members: Call becomes CALL, Transfer becomes TRANSFER, and Forward becomes FORWARDING. Each branch still returns false when values[1] is not a CallModeDetails. The voice check becomes CONNECTED, but the shared enum does not list that member. I still need to confirm that it resolves to something, or choose the correct existing mode. A test should pin down the following: voice is true for CALL, transfer is true only for TRANSFER, forwarding is true only for FORWARDING, and a non-CallModeDetails value gives false.